Several identifiers in the WinForms client are misspelled or unclear, which makes the code harder to read and search. In the two handlers that build purchase-order names by year, the local holding the current year is called `anneeSaize`, which reads like a typo and says nothing about its role. It should have a clear name that says it holds the current year. Nothing about the generated order names or any other behaviour should change. This belongs with the wider spelling clean-up in the client, so that naming is consistent and later reviews are easier.

Both handlers do the same thing first: they build an `Annee` from `DateTime.Now`, switch on `AnneeNumber`, and format an order name such as "CAIAE*IPGBO_{0}" with `Notation4Chiffres`. A `semestre` suffix of "S1" or "S2" is added for 2022. The first handler picks among several prefixes for 2011 through 2022, uses the yearly name from 2023 on, and returns without a name before 2011. The second, `Mnu_Fact_GestMat_SaisieBC_Bovins_Tout_Manuel_Click`, produces the "_MANUEL" variants. In both, the year sits in a local called `anneeSaize`.

That name is the whole problem. It is unclear what "Saize" is meant to say, and it hides the one fact a reader needs: the value is the year taken from the clock right now. The same clean-up is fixing other misspellings in the client, such as `InitUserContolTests`, `splask` and `bEstAfficheMessageSpalsh`. This file should match. `anneeCourante` fits the French naming used around it (`nomBon`, `semestre`) and states plainly that it is the current year.

I am making this a pure rename. The code also suggests bigger changes. The year switch is almost the same in the two handlers and could be moved into a shared helper. The manual handler also has an else branch that its own comment calls unreachable. Changing either would alter structure or logic, and that should be done separately so the review can confirm a rename and nothing more. So every use of `anneeSaize` becomes `anneeCourante`: the declaration, the `switch` expression, each `ToFormatInvariant` call, and the `>= 2023` / `< 2021` conditions. The format strings, case labels and comparison bounds stay the same character for character.

There are two locals with this name, one per handler. Each is scoped to its own method, so they cannot clash with each other. I still need to check that neither method already has another local or parameter named `anneeCourante`. I should also check the enclosing class for a field of that name, because a local that shadows a field would compile but could confuse readers. Since the name is local, nothing outside these methods can refer to it, including designer files and other classes. I will still search the solution for `anneeSaize` to make sure no other copy of the pattern is missed elsewhere in the client.

The rename adds no behaviour, so it needs no new test. The risk lies in the surrounding logic, and that is worth pinning down if tests exist or are added. Useful checks: 2011 and 2012 give "CRAEL*IPGBO_" plus the four-digit year. 2013 to 2015 give "CARAE*IPGBO_". 2022 gives the year followed by "_S1" up to June and "_S2" from July. Years from 2023 give "CAIAE*IPGBO_" plus the year. For the manual handler, the "_MANUEL" forms should be covered, including the 2022 half-year suffix. Both handlers read `DateTime.Now` directly, so tests like these probably need the clock or the name-building logic to be injectable. That is a separate piece of work.

For this change, checking it is mostly a matter of confirming that the project builds and that no occurrence of `anneeSaize` remains in either handler. The generated order names should stay exactly as they are for every year.